The reports screen cannot yet run the new accounting catalogue reports properly. The auxiliary ledger ("contabilidad-auxiliar") needs the user to pick an account before pressing Consultar, and the query sent to the server has to carry that account. Some catalogue reports, such as the reconciliations report, come back with no totals section. The screen must still show their table instead of failing or staying blank. These reports are only useful if the user can filter them and always see the rows that come back.

ReportsPage builds a ReportQuery from its private filter fields (branch, warehouse, category, brand, supplier, user, register, seller, days, grouping, cutoff) when the user presses Consultar, and then renders the returned ReportTableDto. It has no account, customer or electronic-invoice filter, so the auxiliary ledger cannot be narrowed to one account. I am adding _account, _customer and _electronic, and passing them as Account, CustomerId and Electronic. The account options come from ReportFilterOptionsDto as AccountOption entries. The customer filter needs a search, so I inject ICustomerClient and return up to 15 matches from GetCustomersAsync. Cells are now formatted by column kind through a Show helper, parsing invariant text into country formatting. Unparseable cells fall back to the raw text, so odd values still display.

A catalogue report can arrive with the totals field set to null. If the markup reads totals without a guard, the table probably never appears. The rendering path needs a look so that a missing totals section is tolerated.

I want two tests. The first returns a ReportTableDto with null totals for "contabilidad-conciliaciones", clicks Consultar, and checks that "Inventario" shows up in the table. The second offers two accounts, picks "130505" through the MudSelect labelled "Cuenta" (which needs a MudPopoverProvider), clicks Consultar, and asserts that the ReportQuery sent to RunReportAsync carries Account "130505". Asserting on the recorded call pins the wiring itself, not just what the screen displays.